The farm minigame has two gaps. First, after its FarmContentsController is destroyed, the farm can apparently still react to button presses and post messages such as the "bag is full" text. Second, a bug point whose id has no row in bug_point_master is not clearly handled. Both should fail quietly: a torn-down farm ignores input, and an unmatched bug point spawns nothing and does not error.

Today the farm tests cover catching bugs up to capacity and the "荷物がいっぱいで持てない！" message, but nothing checks what happens once the farm controller is destroyed. The controller probably subscribes to input through a handler that outlives the component, so a press after Object.Destroy could still run the catch logic and write to Message. I think the fix is to unsubscribe or guard on teardown in the controller itself, not to have callers remember it. The same concern applies to the lithography and shooting controllers, so they should be handled the same way. Bug point lookup probably assumes a matching bug_point_master row exists. It should return no candidates when the row is missing, not throw.

For tests, I load a summer morning with capacity 1 and one item already held, so a press would normally produce the full-bag message. I walk to the spot, destroy the controller, wait 0.1s, press 12, and assert Message is empty. For the missing row, I set the point's mId to 3 and assert that Pop returns an empty string.